Across the runtime code, shared resources are reached by calling accessor methods by their raw names, such as get_AB() or get_HB(), instead of reading them as properties. This is awkward to read, not idiomatic C#, and out of step with the rest of the codebase, which is moving to property syntax. In the arena definitions, each hitter-resource lambda still calls these get_ methods. They should read the same resources through ordinary property access, with no change to which resource each arena uses or to any arena's other settings.

The file builds arena definitions in a switch that returns an MDD for each index. Every case passes a lambda that supplies the arena's hitter resource by calling a method on XQ.YO.UO. The first four cases call get_AB, get_BB, get_CB and get_DB. Sports Complex calls get_EB and Table Tennis Club calls get_FB. Cases 7 and 8 both call get_HB, and the default calls get_GB. Those names are property getters invoked explicitly. C# normally rejects that when a real property exists, so this code probably only compiles because these are plain methods with getter-shaped names, or because the members are not yet declared as properties.

The other files changing alongside this one make the same move everywhere. LLD.HLD.get_EB() becomes LLD.HLD.EB, ES.get_MB() becomes ES.MB, and XQ.BP.get_LB() becomes XQ.BP.LB. Those members are evidently becoming properties, or already are, and the explicit get_ calls would then stop compiling. So this file has to follow. Its only job here is to read UO.AB through UO.HB as properties, matching every other call site of the same shape.

I want this kept strictly mechanical. Each lambda keeps its letter: AB stays with case 1, BB with case 2, and so on. Bounce and NightClub both keep reading HB, and the default keeps GB. The lambdas stay as lambdas. If I evaluated the properties eagerly while building the MDD, resources could be fetched at a different time, possibly before XQ.YO.UO is ready. Deferral should stay exactly as it is. Nothing else in each case changes: names, camera vectors, the factory lambdas, the URB arguments, the trailing booleans, and the extra colour on case 7.

One thing I leave alone is the comment above case 7, which says Bounce and NightClub share get_HB. It will now name a method that no longer exists as such. Updating it to say HB would be tidy, but it is not needed for correctness. The "never returns null" comment on the default stays true.

Not every get_ call goes, though. In the related files, calls that take arguments, like ML.get_FB("FoldUp"), stay as they are. Calls on other types, such as target.get_EB(), EC.get_ID() and arena.get_ZC(), also stay. Only the parameterless members on the converted holders are in scope. I also still need to look over the rest of the project for any remaining get_AB through get_HB calls on UO or the other converted holders. Any that remain would fail to build once the members are properties.

For tests, the main check is that the project compiles. Beyond that, a test should build MDD.FC for every index from 1 to 8, plus an index outside that range. It should then check three things: each hitter lambda returns the same object as reading the matching property on XQ.YO.UO directly, indexes 7 and 8 resolve to the same resource, and the unknown index yields arena 0 using GB rather than null. That pins down that the rewrite changed syntax only, not which resource each arena gets.